The view code in the hotfix module uses terse, meaningless local names like `cc`, `item` for a collection, `hh`, `dd`, `rwards` and `VA`. This makes the loops hard to read and review. Rename them to descriptive names so intent is clear, without changing any behaviour.

In the city maps view, the code after the close callback collects `GameObjctProperty` components from `area` into a variable called `item`, even though it holds many components. It then walks them with a counter named `cc`. The counter is incremented before it is compared against `UserBuildingsModel`'s `data.city_id`. Areas whose 1-based position is strictly less than `city_id` get the `map_area_succ` sprite. I'm renaming `item` to `items` and `cc` to `index`. I keep the increment-then-compare order and the strict `>` exactly as they are, so the same areas light up.

This is part of a wider readability pass, and the same counter pattern appears in the rank, daily reward and shield views. I'm giving those counters consistent names too (`index`, `count`, `gap`, `rewards`) so the style matches across views. Nothing outside each method refers to these locals, so no callers need to change. A check should confirm that for a given `city_id`, the same set of map areas shows the success sprite as before.